The test suites change configuration values in two ways. Db.Config inserts a new ConfigParameter row. Several test classes also have their own private Set helper or an inline update statement that rewrites the ConfigValue of an existing key. A test that changes a key it never inserted leaves that update with nothing to touch, so the change is silently lost. Mixing both styles in one test also makes it hard to tell which row the code under test will read. We want one way to set a config value that always leaves exactly one current value for the key, whether or not it was set before.

Right now Db.Config only calls Insert on ConfigParameter with the key and value. Alongside it, the Jobs08To10 and Jobs11To12 test classes each declare a private Set that runs an update on ConfigParameter by ConfigKey. The Jobs01To02 and Jobs03To07 tests write the same update inline. Calling Config twice for one key leaves two rows. Which one the repository reads probably depends on the query, so I'm not sure which one wins. The update-only path does nothing when the key was never inserted. In the BalanceCalcPeriod sequence, Config sets the key once and Set then changes it three times. That only works because Config ran first and Set changes the row it created.

I'll make Config an upsert: delete any row with that ConfigKey, then insert the new one. I'm not using an update followed by an insert if nothing changed. Delete-then-insert needs no affected-row count and no provider-specific merge syntax, and it also clears out duplicates that earlier calls may have left. Both statements go through the existing Execute and Insert helpers with a parameterized key, so nothing new has to be built. Config then works both as the first setting of a key and as a later change, which means the private Set helpers and the inline updates can all go.

The callers to switch over are the Set calls for RemoveDecimalPointVacation, WFReCalcOpenAndAnnualBalanc and BalanceCalcPeriod in the Jobs11To12 tests, the ClosingTransactionNumber and WFStartPeriodTransaction calls in the Jobs08To10 tests, and the two inline ReadTimeAttandancePayRoll updates. The tests themselves pin down the behaviour. GetVacationAnnual should move from 12.873 to 12 after the flag flips. The Due values should follow each successive BalanceCalcPeriod. GetClosingMonth should go from 6 to 3 when the flag goes back to False. If any of these still reads a stale value, a duplicate row is surviving somewhere.